GridPosition is a reference type, so a position can be null. Every caller has to guard against that, and every new position allocates on the heap. A cell position is really just a pair of ints. It should behave as a value that can never be null, and its equality should stay by row and column.

Right now GridPosition is a class with row and col fields. The == operator first does reference checks and null checks, and only then compares row and col. Equals casts with "as" and relies on that null handling. Callers add their own guards too. GridRange.Contains checks pos != null, and GridModel.GetCellAt returns null when pos is null. That is all defensive noise for something that is plain coordinates. Turning the type into a struct removes null as a possible state and the allocation that comes with every position.

Once it is a struct, the ReferenceEquals checks in == make no sense, so the operator just compares fields. Equals can no longer use "as", so it needs an "is" check followed by a cast. The null guards in GridRange.Contains and GridModel.GetCellAt go away. Other callers still need a look: any place that compares a position to null, stores null, or mutates a position through a shared reference will now see copy semantics. A test should pin down that equality still works by value through ==, !=, Equals and hash lookups, and that Equals returns false for a non-GridPosition argument.